The question generator script has leftover temporaries: a random index held in a throwaway local, an index count in the save routine that is computed and never used, and a cached count in the load routine. Tidy these up so the code reads clearly, without changing how questions are picked, saved or restored.

When no question is current (currentQuestionIndex is -1), the script draws a random value into tRandom and immediately assigns it to currentQuestionIndex. The temporary adds nothing, so I assign Random.Range(0, unanswerdQuestions.Count) directly. In the save routine, j is set to unanswerdQuestions.Count() and then never read. That is dead code and probably draws an unused-variable warning, so it can go with nothing else depending on it. In the load routine, j caches unanswerdQuestionsIndex.Count() only to bound the loop. I move the call into the loop condition instead.

Calling Count() on each iteration is fine, because the loop removes entries from unanswerdQuestions and never changes unanswerdQuestionsIndex. The bound is therefore the same number of passes as before. I considered keeping a cached local for speed, but the list is small and the loop runs once per load, so clarity matters more. No other part of the script needs to change. A round-trip test should confirm that saving and then loading gives the same currentQuestionIndex and the same remaining questions as before.